In VersionController_GetFirmwareDiskImageFilepathAndName, the loop variable that holds each file found in the firmware folder is called `text`. That name says nothing about what it holds, so the code is harder to read. It should get a clear, descriptive name, and the method's behavior must stay exactly the same.

Today the method loops over Directory.GetFiles for the installation firmware folder. It calls each entry `text`. For the ZONEMIX4 model it returns the first path that contains "Zonemix4_DiskImage". For any other model it returns the first path that contains "Zonemix8_DiskImage". If nothing matches, it returns an empty string. Each entry is a full file path, but the name `text` hides that. A reader has to work out what is being matched and returned.

I'll rename the variable to `firmwareFilePath` everywhere it is used: the two Contains checks and the two assignments to `result`. The model check, the break after the first match, and the empty-string fallback all stay the same. This is a rename of a local variable only, so no callers or other files are affected. There is nothing new for a test to cover. Any existing check on which image is chosen for each model should still pass unchanged.